When the chart image is built, the Graphics object drawing onto the bitmap is freed only if every DrawImage call succeeds. If anything throws midway, such as a bad table index, the GDI handle leaks. It should be released on every path.

Right now the code creates a Graphics from the Chart bitmap. It clears it to white and loops over Rows and the nine cells, drawing an Imagelist2 entry for each. It then calls g.Dispose() at the end. The lookup Tables(j)(Rows(i)) - 1 can probably go out of range if the data is odd. If that happens, or if DrawImage fails, the Dispose call is skipped and the GDI handle stays alive until finalization. Repeated failures could exhaust handles.

A Try/Finally would fix this, but a Using block is the idiomatic VB.NET form. It disposes on every exit path, and it scopes g so it can't be misused after disposal. The drawing logic stays exactly the same. Only the lifetime of g changes. The Chart bitmap itself is handed to the form afterward, so it must not be disposed here. A test should confirm the rendered chart is unchanged and that an exception in the loop still releases the Graphics.